The purchase push, reserve entry and stock-flow module pages each repeat the same setup: page look, top toolbar and a "← 返回" back button. Any tweak to that look has to be made three times and can drift. They should share one setup so the pages stay consistent.

In the PurchasePushPanel constructor I set Dock, BackColor and the "Microsoft YaHei UI" 9pt font. I then build a FlowLayoutPanel docked top with Height 44 and Padding(12, 6, 12, 0), create the back button, wire it to Back, and add it first to the bar. ReservePanel and StockFlowPanel copy these lines exactly. I'll move them into one internal static helper in the Modules namespace. It takes the UserControl and a back callback, applies the look, adds the back button and returns the bar. A base class would also work, but a small helper is less intrusive.

Each panel then calls the helper and drops `back` from its AddRange array. The back button was added first before, and because the helper adds it before returning, it still leads the toolbar. The callback keeps the null check on Back, because the event may have no subscribers when clicked. A UI test, if any, should check that back is the toolbar's first control and that clicking it raises Back.